In the headless harness, a scripted click still reaches a button while the game has switched input off, so tests can do things a player cannot. Clicking a button inside a scroll view also skips the drag setup that a real pointer press does. Hint movies do not point at the local asset server either. The harness should behave as the real game does.

Today the click helper finds the active object by name, takes its first IPointerClickHandler and calls OnPointerClick with an empty PointerEventData. It does not check whether input is enabled. InputManagerScript turns the event system off while the game accepts no input, so a real tap does nothing then, but the harness click still fires. I'll check EventSystem.current before clicking. If it is null, I'll print that input is off and the named object was not clicked, then return instead of throwing. A scripted run can then carry on and show the ignored click in its output. A real pointer down also lets a scroll view around the button prepare a drag. So before the click I'll look up an IInitializePotentialDragHandler in the object's parents and call OnInitializePotentialDrag. The null-conditional covers buttons with no scroll view above them.

In setup, HintMovieManagerScript.BaseUrl probably also needs to point at the asset server. I'll set it to the server's base URL plus "/static/movie/hint/", just as DownloadQueue.BaseUrl is set. Tests should check three things. A click while input is off leaves state unchanged and prints the message. A click on a button in a scrolling page still reaches its handler. Hint movies load from the local server.